The edit and delete routines for shop location attachment types fetch the stored record through a helper called just `A`, which says nothing about its purpose. Give it a descriptive, type-specific name like the similar renames across the model classes, with unchanged behaviour.

Both the update path and the delete path start by awaiting `A(E)` to load the existing `ShopLocationAttachmentType` into `oldData`. The update path then builds `Set1Text` and `Set3Text` from `EntryID`, `ShopLocationAttachmentTypeName`, `IsRequired` and the audit fields. The delete path builds only `Set1Text` from `EntryID`, falling back to `OTWB.B(1525)` when it is empty. A one-letter method name is hard to search for and hard to read. It can also be confused with the `A` namespace that other model files reach through `global::A.OTWB`, which is probably part of why those files are being cleaned up too. I'll rename the helper to `ShopLocationAttachmentTypeD`, so that it carries the type name like its siblings (`CaseFilingTypeValidateUpdate`, `VesselRegisterAppnAttachmentCheck`).

This is a pure rename, so the helper's declaration has to change along with both call sites. I still need to check the project for any other callers of `A` with this parameter type. A build catches any I miss. Tests only need to show that edit and delete still load the old row and produce the same `Set1Text` and `Set3Text` as before.